The unit-sub serializable classes include three player display types, PlayerMonthly, PlayerLiveOverall and PlayerCardKind, which hold monthly size and number labels, live overall labels and icons, and card kind decoration sprites. They are no longer wanted and should go, so the namespace keeps only what is still in use.

Within Unit.UnitSub there are several small [Serializable] holder classes that group UI references for inspector use. PlayerMonthly pairs a UnitEnum.Size with a UILabel. PlayerLiveOverall holds an overall label and a live icon sprite. PlayerCardKind holds a UnitEnum.CardKind with deco, theme emblem and bar sprites. These three are probably unused now, so I am deleting them outright rather than keeping them around as dead types. TeamBase and the classes before it stay as they are.

Before I delete them I still need to search for any MonoBehaviour fields that are declared with these types. If such a field exists, the build breaks, and any serialized values in prefabs or scenes are lost without warning. The UnitEnum.Size and UnitEnum.CardKind enums may still be needed elsewhere, so I leave them alone. A compile check across the project is the main test here. After that I should load the affected prefabs to confirm no missing-field problems show up.